On the gun selection screen, the Magnum's purchase state is tied to the wrong button. When the screen closes, the saved Magnum state is taken from the Raging Bull's button label. When it opens, the Magnum state is written onto that same button. Buying or equipping one gun therefore corrupts the other. Each gun should load and save only its own button's state, so that Magnum_Purchase survives leaving the screen correctly.

In OnDisable, both RagingBull_Purchase and Magnum_Purchase are read from GunSelection_btn[2]. As a result the Magnum always ends up saved with the Raging Bull's value. The load path makes the same mistake: when Magnum_Purchase is below zero, BtnLabel_Getter's result is written to GunSelection_btn[2] and overwrites the Raging Bull label. The other indices are used as follows: ColtSSA uses 1, Pinklady 3 and Snubnosed 4. Index 0 is not used for the load or the save. That makes it the Magnum's slot, probably matching the order in the inspector. I still want to check the scene's array order to confirm that element 0 really is the Magnum button.

The fix is to point both the load branch and the save at GunSelection_btn[0]. Correcting only one side would leave the round trip broken. I am keeping the existing `< 0` guard on the load as it is. This change is only about the index, and I want to leave the existing conditional logic alone.

The menu test that clicks GunSelection_Back already checks the other guns' saved values. It should also assert that Magnum_Purchase is saved as 1. That check only passes if the Magnum's own label is the one being saved, and not the label from slot 2.